Several battle and ad rules misbehave. A link that duplicates a live link between the same two nodes is kept in a hidden waiting state and can later come alive. Once it is finally gone, the same link cannot be drawn again and start feeding. A fresh ad manager has no AdMob instance after Init, so calling GameOver on it can fail. After a rewarded video has failed to load, later reward requests never retry, even once a video is ready. The rule tests should describe the intended behaviour so that these cases stay fixed.

Right now AddLine makes a link that joins the same two nodes as an existing non-Wait link, in either direction. It creates that link in LinkState.Wait. The flood and LinkRoot in BattleWindow skip Wait links, so a twin just sits there. The old twin test expected red's hook to end up parented on resList[1], which matches that parking. The intended rule is that such a twin is dropped when it arrives. Once that holds, the Wait state has no purpose. The flood and LinkRoot should skip only broken links (LinkState.None), and Wait should leave the enum.

In the twin test, red's hook should be back on redPlayer after 1.5 seconds and red should hold no resource. I also want a case that the old name did not cover: a twin is dropped only while the original link is live. Blue draws bluePlayer to resList[1] again, and after a second and a half blue's resource should rise. The test name should say "twin of a live link". The earlier hook test drew blue's line from resList[13], which is probably not rooted, so the flood would break it. Starting from bluePlayer with the same 1.7-second wait keeps that test on the hook-parent rule it is meant to check.

On ads, AdManager.Init only stores Interval, so a new instance has a null ad. Init should also take admob.Admob.Instance(). The test makes a separate AdManager, calls Init(1) and then GameOver, and that call must not throw. It runs outside the captured log, so the expected count of three "no video ready" lines stays the same. GameReward never resets RewardvideolFailedLoadCount, so spent retries block every later reward. Resetting the count on each request mirrors what GameOver does for interstitials. The test turns admob back on, loads a rewarded video, calls Reward, and expects coins plus 400. Advertisement.hasAds should be restored only after that.

Some related fixes land in other files. BattleWindow.Update should do nothing while paused. UpdateResTransfer should stop once the result window is showing. World.Battle should step frames until the clouds finish opening. The job tests should confirm that hooks do not move while paused and do move after a restart.